Changes made in the Design Results window, such as the updated failure flags after "Update changes", are lost. The main program's connection table never receives them, so later steps work on stale results. Edits made in that window should stay in the program's table.

Today mnuItemDesignResults_Click passes the results form a Clone of params.Connections, calls Show, and then clones resultsForm.Connections back into params. Show is modeless and returns at once. So the copy back runs before the user has done anything, and it only captures the table as it was when the form opened. Any later update, like cmdUpdateChanges rewriting column 2, lands in the form's private copy and is thrown away. AutomaticAnalysis does the same clone-then-copy-back around ResultsForm.Show and has the same flaw, so both need fixing.

I could make the form modal with ShowDialog so the copy back comes after closing. That would change how the window behaves. Instead I'll hand the form the same array reference and drop the copy back, so its in-place edits land in params directly. The catch is that anything that replaces the array on the form rather than writing into it would still break the link; that needs a look. The test should open the form through mnuItemDesignResults_Click with a known params, press cmdUpdateChanges, and assert that params.Connections holds "-2" and "".